In the guest registration form, cancelling the gender chooser or the email keyboard breaks the form instead of leaving the field as it was. Closing either dialog without a choice should keep the current value and not fail, so staff can back out safely.

The gender handler calls ShowChooserPopup with -1 as the preselection and then reads values[index] straight away. If the user dismisses the chooser, the index is probably negative, so the lookup throws. The email handler has a similar problem. It passes whatever ShowKeyboard returns into Regex.IsMatch. A cancelled keyboard probably returns null, and IsMatch throws on null input. In both cases the cause is that nothing guards the "no answer" result.

For gender, I'll return early from the WindowStateHandler lambda when index is below zero. That leaves the field untouched, which matches what the updated comment promises. For email, I'll add a null check in front of the regex. Null then falls into the existing non-match branch, which keeps the old value and shows the error. I'd rather not add a silent return there, because it would change behaviour that is already in place. It still needs a look whether ShowChooserPopup can return an index past the end of the list. Tests should cover a cancelled chooser leaving the gender unchanged, a null keyboard result keeping the old email, and valid input still being applied.